The deposit amount on the model is now probably a non-nullable decimal, and the aging and invoice queries that total deposits per invoice no longer build. Applied deposits must still come out as zero, not an error, when an invoice has no deposits on or before the as-of date.

Both projections in this repository compute AppliedDeposits by summing context.Deposits filtered on ProjectPaymentId and TxnDate <= asOfDate, then applying ?? 0m. That only compiles while DepositAmount is nullable. Once the property is a plain decimal, Sum returns decimal and the null-coalescing is rejected. The same pattern shows up in other repositories, for deposits and also for order item Tax, payment InvoiceAmount and vendor account Amount. p.Tax on ProjectPayments still needs no cast there, so that column is probably still nullable.

Removing the ?? 0m is the tempting fix, but it is wrong. SQL SUM over an empty set gives NULL, and EF would then fail to put NULL into a non-nullable decimal when an invoice has no qualifying deposits. Casting the selector to decimal? keeps the query translated on the server and keeps the existing zero fallback. This is also the pattern the nearby payment sum already uses. A test should check three cases: an invoice with no deposits gives 0, an invoice whose deposits are all dated after asOfDate gives 0, and an invoice with several deposits gives their total.